The processing block treats its output slot as available whenever it is below the item's max stack size. That is true even if the slot holds a different item, and it ignores the slot's own stack limit. It should only continue into matching, non-full output. Separately, its dialog stays open after the block is removed or unloaded.

The output check in the crafting/processing method rejects only when output.StackSize reaches output.Collectible.MaxStackSize. It never checks that the item already in the slot is the result it would produce. If the slot holds some other item, the check passes and the process probably tries to merge the result into a foreign stack. It also ignores outputSlot.MaxSlotStackSize, which can be lower than the collectible's maximum. I will also reject when the output's Code differs from the expected AssetLocation "esoterica" / "subsaesoterica-{resultType}". I will cap fullness at the smaller of the two limits. Comparing against the same code the result is built from is simpler than comparing against a freshly created ItemStack. The null-output case is still accepted. The exact code construction still needs a check against how the result stack is made elsewhere.

OnBlockRemoved and OnBlockUnloaded call only the base methods, so an open clientDialog outlives its block entity. I will close it with a null-conditional before calling base, since on the server or with no open GUI it is null. Tests should cover: a mismatched item in output blocks processing, a slot at MaxSlotStackSize blocks processing, a matching partial stack allows it, and breaking the block closes the open dialog.